Tests that tap the creature on the home screen are unreliable. Flies, a speech bubble or other sprites drawn over the creature often sit on its centre, and the home screen counts a tap there as a tap on that interface element, not on the creature. The "Murdered" flow in particular can miss and time out. Taps aimed at the creature should land on a visible, uncovered part of it.

Separately, every test that swaps in a creature of a given kind and level repeats the same setup by hand, and the copies have drifted. Some heal the creature and some do not. That setup should be one shared step that always gives a consistent creature.

Right now `CreatureCentre` returns the centre of `DataManager.Creature.BoundingBox`, and the murdered test taps the creature through `TapUntil(() => DataManager.Creature, ...)`. Both aim at roughly the middle of the creature and ignore whatever is drawn on top of it. When a poop fly or a bubble hovers there, the home screen routes the tap to that sprite. The creature never gets the tap, so the "Murdered" alert box can fail to appear. `TapUntil` probably aims at the object's centre too, but that still needs a look.

I want `CreatureCentre` itself to pick a point that nothing drawn in front covers. Then every caller benefits, and I don't have to special-case flies. Inside `_game.On`, I collect every `SpriteObject` in `GameObjects` other than the creature whose `LayerDepth` is below the creature's. The smaller depth is what I treat as "in front". I then walk a grid of candidate points in 10-pixel steps. Rows start at the box centre and go downward, `box.Height / 20` of them. Columns span about half the width on each side, and I order them by absolute offset, so the points nearest the centre line come first. The first point that no in-front sprite reports through `IsPointInObject` wins. If the box is too small for any candidate, or every candidate is covered, I fall back to the plain centre, which is the old behaviour. I scan downward rather than upward because the lower part of the box is probably more solid body than empty space at the top. That is a judgement call, not something the code confirms.

Flies move, so a point that was clear a moment ago can be covered by the time the tap lands. For the murdered test I replace `TapUntil` with a bounded loop. While no "Murdered" `AlertBoxNavigation` exists, it taps `CreatureCentre()` fresh, waits 30 frames, and repeats, at most 10 times. Recomputing the point on every attempt is what makes this robust. The cap keeps a real failure from hanging the test, and the later `TapButton("ButtonIconCheck")` and mode wait will still fail loudly.

The second problem is the repeated setup. Several test files each call `GameFileAccess.GetCreature`, set `Xp` from `StatManager.LevelToXp`, call `GenerateCreatureAbilities` and `FullyHeal`, and assign `DataManager.Creature`. Some copies skip steps. The egg test sets no XP and never heals, and the foetus test never heals. I'm putting this on the game test fixture as one helper that takes a key and a level and returns the creature. In this file the levelling test uses it and then drops HP to 1 explicitly. That keeps its check that levelling heals the creature, because the helper's heal happens before the HP is lowered. The egg test asks for level 1, and the foetus test asks for level 9.

Other files need the same treatment. The one that wanted no generated abilities now clears `EquippedAbilities` after using the helper. That matches its old state only if `GenerateCreatureAbilities` touches nothing else it relies on, which is worth confirming. The file that saves a creature mutates the returned object before saving, so it no longer needs its own assignment to `DataManager.Creature`.

For tests, the murdered flow should reach the alert and the bag mode even with flies on screen. The egg and foetus tests should still trigger their animations from a healed creature. The levelling test should still see stats rise, full healing and new abilities equipped on reaching level 3.